Two flaws make this code hard to depend on. First, comparing a HIS_Query_SorteerVolgorde with null through Equals throws a NullReferenceException instead of returning false. Second, the root XML fragment produced by XMLInnerText does not escape the table, name or description values, so text containing < or & yields a broken fragment. It also writes IsGepubliceerd as "True"/"False", which does not match the lower-case "true"/"false" of the single-field branch. The description-only fragment in the other class has the same escaping gap. I want null comparisons to return false and fragments that are always well-formed and consistent.

Today `Equals(HIS_Query_SorteerVolgorde other)` calls `other.Enumerator()` without checking `other` first. Its doc comment even records that a null argument throws `NullReferenceException`. An equality method that throws on null breaks the usual contract, and callers that use these values as dictionary keys or compare against an unset variable would hit the crash. I will add a `ReferenceEquals(other, null)` check that returns false, and drop the sentence about throwing. I use `ReferenceEquals` rather than `== null` because an equality operator on this type, if one exists, could route back into `Equals`.

The root-path branch of `XMLInnerText` concatenates `_Tabel`, `_Naam` and `_Omschrijving` straight between their element tags. Its own comment admits that `<` or `&` ends up unescaped, so any caller that parses the fragment gets an error or a different structure than intended. I will pass each value through `System.Security.SecurityElement.Escape`. It covers the five XML-special characters and fits the existing string-building style without introducing an `XmlWriter`. A writer would be more thorough, but it would mean rewriting the method around a different model for three fields. Null values still take the existing self-closing-element branches, so the escape call never sees null.

The boolean currently goes through `Conversions.ToString`, which gives "True"/"False". The `/IsGepubliceerd` branch returns the literals "true"/"false", and its comment points out that the two forms differ. I could lower-case the `Conversions` output, but `System.Xml.XmlConvert.ToString(bool)` is the schema form of an XML boolean and gives exactly the lower-case literals. That makes the two branches agree. I will update the comment on that branch to say they now match.

The second class's `XMLInnerText` writes only `Omschrijving` and has the same escaping gap, so I will apply the same escape there and correct its summary comment to say the value is XML-escaped. The root fragment still leaves out filters, and the second class still leaves out parts; I am not changing either. The per-field branches such as `/Tabel` still need a look to confirm whether they return raw values meant as plain text or something that is embedded in markup. I will leave them alone unless that check shows a mismatch. Any consumer that currently unescapes by hand, or expects "True", probably needs checking too.

Tests should pin down four things. `Equals(null)` returns false and does not throw. Two instances with the same enum value are still equal. A `Tabel`, `Naam` or `Omschrijving` containing `<`, `&` and quotes produces a root fragment that parses as XML when wrapped in an element, and reads back to the original text. The fragment contains `<IsGepubliceerd>true</IsGepubliceerd>` or `false`, matching the `/IsGepubliceerd` output. Null string fields should still give `<Tabel/>`, `<Naam/>` and `<Omschrijving/>`.